In the replay script, a couple of local variable names are misleading. The value computed as the current record frame minus the clip length is the first frame of the replayed clip, but its name calls it the end. The per-frame record variable has an unclear name. Rename both so readers don't misread the looping logic. Behaviour must not change.

In the looping replay method, the current record frame minus clipFrameCount gives the oldest frame of the clip. Then passedFrame, which is frameNum taken modulo clipFrameCount, is added to it, and the sum is wrapped with MathMod by MaxFrameCount. That means this value is where playback begins each loop, not where it ends. Calling it clipEndFrame invites someone to "fix" the arithmetic the wrong way. I'll rename it clipStartFrame. In SetReplayFrame, the per-transform entry pulled from mRecords for frameid is called ddat, which says nothing. I'll call it frameData, since it carries the Rotation, Position and LocalScale applied to the transform.

Both are pure local renames inside their methods, so nothing outside needs to change. The arithmetic, the 0.75 time scale and the modulo wrapping stay exactly as they are. A test, if any, should only confirm that the same frame index comes out for a given replay time and record position, including when clipStartFrame goes negative and wraps.